When the weighing app gets its server client by assigning the connection's Client, for instance from the server search window, the periodic link check does not reliably start. A lost server can then go unnoticed. Any assigned client should start link monitoring.

Today the Client setter stores the new client. When it is non-null, it sets _isconnected to true and calls setClient, but it never touches _timer, the timer that tests the link. Whatever started that timer probably lives on one particular connection path. A client set from elsewhere, such as RechercheServer assigning DialogControleur.DC.Connection.Client on the first port that answers, gets no link test. I'd rather start the timer in the setter itself than in each caller, so every way of getting a client behaves the same. I start it before setClient so that a failure inside setClient does not leave the link unwatched.

Assigning a client twice probably just restarts the interval, which seems harmless. A null client does not start anything here, and I still need to check where the timer is stopped. While in the file I also drop the unused Organisation and Telerik Navigation usings. A test should pin down that once a non-null client is set, the timer is running. Because the timer is a WPF one, that test needs a dispatcher.